Every place that registers a network reply handler has to cast the message type enum to a number first. Some callers use an int cast and others a ushort cast. The casts add noise at dozens of call sites, hide which enum a handler is tied to, and make it easy for callers to drift apart. I want handler registration to accept the message type as it is, with no cast, and existing handlers should keep receiving exactly the same messages.

At the moment, the Start method in this lantern info control calls NetObserver.AddNetMsgProcessor with `(int)GameMsgType.X`. That covers the star reward, rub lantern, buy crystal and crystal recover replies. Other windows do the same thing with `(ushort)`, so the registration API probably takes a numeric id and perhaps has more than one numeric overload. The mix of int and ushort only matters if both forms end up under the same key in the observer's handler table. I still need to check that before I rely on it. My plan is to have the observer accept GameMsgType directly and convert it in one place, not to settle on a single cast everywhere. Settling on a cast would still leave the conversion repeated at every caller. With one conversion point, each call site reads as the enum it handles.

The numeric entry point has to stay. MatchWaitControl still registers a loop of caller-supplied types with `(ushort)type`, and that variable is probably not a GameMsgType. So the enum path must produce exactly the same key as the numeric path. Otherwise a handler registered one way would never fire for a message dispatched the other way. Every file that currently casts at registration needs the same edit, including ones outside this lantern set. The matching removal calls probably deserve the same treatment, so that add and remove stay symmetric. A test should register a handler through the enum and dispatch an incoming message with that id. It should also check that removal by enum actually removes a handler that was registered numerically.